The local in `ItemComponentGearAttachPrefab.Clone()` is called `obj`. That name says nothing about what the variable holds, which makes the method harder to read next to `CopyTo`. Give it a name that says it is the clone being built. Behavior must stay exactly the same.

Right now `Clone()` creates a new `ItemComponentGearAttachPrefab` in a local named `obj`. It assigns `Prefab`, `TargetBone`, `OffsetPosition`, `OffsetRotation` and `MultiplyScale` from `this` and returns it. The comment notes that `Clone` shares the prefab and bone references, while `CopyTo` clones them with `TryClone`. That difference is subtle. A vague local name like `obj` makes it easier to misread which object is the source and which is the new instance.

I'm renaming the local to `clone` and changing nothing else. The same fields are assigned in the same order, the references are still shared, the comment stays, and the return type stays `ItemComponentBase`. The variable is local to the method, so no other file needs to change. Nothing new needs testing. Any existing test that checks `Clone` shares `Prefab` and `TargetBone` by reference and copies the offsets and scale should still pass unchanged.